The IdNetPlay menu's "Register" and "Sign in" buttons should behave the other way round. Signing in with an empty nickname should leave the menu open with nobody logged in. Registering with a nickname should log that user in and move on to the Levels screen. The scene test fixtures should also stop creating a new uniquely named temp file on every run.

Today the IdNetPlay test clicks "Register" with an empty line on stdin and expects to stay on IdNetPlay, logged out. It then clicks "Sign in" with "alice" and expects Levels, an inactive IdNetPlay menu and "alice" as the current user's nickname. The menu wiring is changing in other files, so I swap which button each step clicks and keep every assertion. The test should pin down four things: which screen is shown, whether the menu is active, whether IdNetManager reports a login, and the nickname. alice already exists in the seeded prefs, so what Register does for an existing nickname probably still needs a look in the manager code.

In the SceneTests constructor, Path.GetTempFileName creates a fresh file for each fixture, and nothing cleans those files up. I switch to fixed "prefs.txt" and "scores.txt" paths under the temp directory, which are overwritten each time before PLAYERPREFS is set. The edge case is parallel runs. If the test framework runs test classes concurrently, fixtures could overwrite each other's files. I should check whether these scene tests are serialized before relying on shared names.